Async pool callbacks need to tell whether their result is still wanted. Today each caller writes its own "still wanted, else dispose and return" guard, and these guards differ: River passes a delay of 0f to Dispose, while MapObject passes none. The wanted outcome is one uniform way to drop objects that arrive too late.

Right now the River's splash callback to ObjectPool.GetObjectAsync first checks _destroyed. If the river is gone, it disposes the pooled splash with ObjectPool.Dispose(o, 0f) and returns. Otherwise it grabs the ParticleSystems, sizes the emitter from the rigidbody bounds, and may start the "waterSplash" sound. MapObject's highlight has the same kind of guard, comparing the captured request with _highlightRequest. These checks are written out by hand and do not match each other. Each new async caller would need to copy one and get the dispose call right.

I'll pass the condition to GetObjectAsync as a predicate, here o => !_destroyed, and the same for the highlight request check. When the predicate is false, the pool should return the object itself and skip the callback. GetObjectAsync probably needs an overload that takes the predicate. Whatever the pool does with a rejected object should match what these callbacks did before. A test should check that the callback does not run and the object goes back to the pool when the River is destroyed, or the highlight request is stale, before the load finishes.